The client service has no way to store a batch of film types in the Accounting database's FilmType table. A caller that sets up or imports film types needs each one stored and its database ID filled in. It also needs the option to reuse a type that already exists by name instead of creating a duplicate.

The service already opens the Accounting DB at LANDAVELAccountingFolders.DBFullPath and has helpers such as Open and Scalar. Materials are synced through it, but film types are not written through it. FilmType holds only Id and Name, the same shape that NameReference handles for one row at a time in the ClassLibrary. I want one connection and one transaction for the whole array, so a failure partway leaves nothing half-written. Going through the per-row DB_Object classes would open and close the DB for each item.

For each type, when skipExisting is set, I first look up the Id by Name. If that returns null, or skipExisting is false, I insert the row and read max(Id), as NameReference.Insert does. The result goes into filmType.ID through Convert.ToInt32. The max(Id) read is probably sound only because it runs inside the same transaction. With skipExisting false, duplicates are inserted on purpose. Two entries in the array with the same name should probably resolve to one ID when skipping. A test should check the assigned IDs, that names already present are reused, and that nothing stays in the table after a failure.